Loading typed resources through ResourceLoader.GetResource is clumsy: call sites cast the ID or the returned object by hand, such as the note character portraits and the photo root prefab. Callers should get the right type straight from the ID, with no casts.

Right now the notes scene picks a character's note asset by adding curChar.CharacterIndex to SVGAssetID.NOTE_CHAR_BROCOLI, then wraps the sum in an explicit (SVGAssetID) cast. In C#, an enum plus an int already gives the enum type, so that cast adds nothing. NoteEventScene has the same pattern with charId. PictureSaveScene adds "as GameObject" to a PrefabID lookup. I want the loader to return the right type for each kind of ID, probably through typed overloads that still need checking in ResourceLoader. Then these call sites can drop the casts instead of every new caller repeating them.

The lookup still depends on note assets being laid out in character-index order after NOTE_CHAR_BROCOLI. An index past the last note asset gives an enum value with no asset, and that stays unchecked. Every other GetResource caller needs a look so none still casts or relies on a less specific return type. A test should check that each character index loads its matching note asset into both renderers of the pair.